The CAN interface module doesn't compile: code elsewhere refers to communication-state names, a module ID, and the local table of FUN values, and none of them are declared. Separately, after the adapter confirms a write, the local copy of the FUN value can end up with something other than the value that was sent, and integer writes are affected too. I need it to build, and the local image to match what the module actually holds.

Several identifiers used across the I_CAN code have no declaration: the off-line state name, the states in which K_COM runs its write/read cycle, the N80 ID, and the FunAll array. I'll declare them in the module. The states become enums whose members equal the existing comm constants (COM_is_open, COM_simulated, ok), so comparisons against commState and comm keep working unchanged. FunAll is a byte table indexed by Get_mno(mi), FUN And &HFFF and a byte position. Bytes 0 to 3 hold the value little-endian and byte 4 holds the mark set by a simulated write, so its dimensions are 6, FUN_All_max, 4. Other modules are gaining similar missing names, so callers of these still need a look once everything builds.

The value problem is in the write path. When comm = 1, SetFun receives sng. In the integer branch, sng is probably never assigned from the converted value. I'll pass vnum instead, since it is the value that was actually sent. In the other routine, the integer branch sets only i32, so I'll also set sng = i32 there. A test should write an integer FUN with the adapter reporting success and check that FunAll reads back the same value. It should also check that the local copy stays untouched when comm is not 1.